Calls that open panels through OpenUIFuncUtil still go through the old `SHJX_CORE` namespace. Other singletons, such as CarnivalActivityManager in MainPanel, already use `SHJXCORE`. The fashion panel's attribute and bag buttons, and every other caller, should reach the singleton through the one namespace, so the code is consistent and builds against it.

In FashionPanel, OnAttrBtnClick and OnBagBtnClick close the panel and then call `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance.OpenRolePanel`. MainPanel already calls `SHJXCORE.Singleton<CarnivalActivityManager>` right beside an `SHJX_CORE` call, so two namespace spellings are mixed for the same Singleton pattern. I'm moving every OpenUIFuncUtil caller to `SHJXCORE` rather than keeping an alias or a forwarding type under the old name. That way one namespace stays and nothing is left pointing at the stale one. The arguments don't change: BAG stays under the attribute button and ATTR under the bag button, even though that pairing looks odd. This is a rename only.

The same edit is needed everywhere `SHJX_CORE.Singleton<OpenUIFuncUtil>` appears, including StorePanel, ExaminationPanel, ShopPanel, MainFuncPanel, MainPanel and probably more files. I still need to grep the project for leftover `SHJX_CORE` uses. The real check is that the project compiles and that each button still opens the same panel and tab as before.